This code-generation helper, which drives Visual Studio through DTE, carries a number of locals that do nothing. Some are set once and then returned unchanged. Some are temporaries used only to hand a value to the next line. One object variable is reused for an unrelated result that is never read. These make the methods harder to read and trip compiler and analyzer warnings about unused assignments. I want the file tidied so each method reads directly, with no change in behaviour, return values, exceptions or COM reference handling.

In DoesProjectExistInSolution, retVal is set to true, never reassigned, and returned at the end. The flag implies a false path that doesn't exist: the comment says a missing project becomes a false result and other errors are rethrown, so that false comes from elsewhere in the method. Returning true directly says the same thing more honestly. DebugStartMethod stores DateTime.Now in a local only to return it, so I can return the expression itself.

The two IVsSolution lookups each fetch the service into an object named ss and then cast it with as on the next line. I'll fold each into one declaration that casts the GetService result directly. The as stays, so a failed cast still gives null and then fails on the OpenSolutionFile or create call, exactly as now. I'm not changing that null behaviour in a cleanup pass. In the project-creation path, ss is later reassigned to the result of Marshal.GetObjectForIUnknown and never read. Once ss is gone from the declaration, that call becomes a bare statement.

The risky part is deciding whether to keep the call at all. The comment next to it says GetObjectForIUnknown takes its own reference, and that Marshal.Release(pUnk) then drops the one returned through the out pointer so the count stays balanced. If I delete the call, the Release drops a reference nobody else holds and could free the project object too early. So I keep the call and discard its result, and the Release stays paired with it. The hr == 0 and pUnk != IntPtr.Zero guard is untouched.

Related files get the same kind of cleanup: dead temporaries, always-null result variables replaced by literal returns, and an unused name generation kept only for its side effect. There are no automated tests around DTE here. I'd check by hand that opening a solution and creating a project behave as before, including the S_FALSE failure case, and that the build no longer warns about these locals.